Several view models load their combo-box dictionaries by calling `GetEntities` on a data model with named arguments. The names differ from call to call: some use `include:`, others `includePaths:` or `whereCondition:`. That ties each caller to one spelling of the data-access method's parameters. Those parameters are being brought to one consistent naming, and these call sites would then stop compiling. The callers should keep building whatever the parameters are called, and every combo list (pallet services, document languages, supplier types, trip statuses, and the rest) must still load exactly the same items as now.

In this view model, each lazily built combo dictionary opens a `ComboBoxItemModel` and calls `GetEntities`. It passes a predicate that keeps non-deleted items whose parent `ComboBox.Description` matches a fixed string such as "PalletServices", "DocumentLanguages", "SupplierDeliveryDateTypes", "SupplierOriginIVA", "SupplierType" or "DocumentTypes". It also passes `include: new List<string> { "ComboBox" }`. It then projects to Id plus either a translated resource or, for languages, the stored Name. Other view models make the same kind of call but spell the include argument `includePaths:`, and some name the predicate `whereCondition:`. The same method is reached under at least three parameter names. That probably means the parameters are declared with different names on different overloads or models, or that they are about to be renamed to one convention.

Named arguments bind by name. Any rename of the method's parameters therefore breaks every caller that uses the old name, even though the argument order and types stay the same. That coupling is the whole problem. The query, the filter and the projection are fine.

I could update each call to whatever the new parameter name turns out to be. But that keeps the coupling and means touching these lines again the next time the naming shifts. Both arguments already sit in the position the method expects, predicate first and include list second. So I will drop the names and pass them positionally. The call then depends only on order and types, which is the part of the signature that is actually stable. I apply the same rule across the other view models, including the calls that only pass a predicate and the one that passes `null` for the include list.

Passing `null` positionally is the edge case I need to check. With a named argument, overload resolution had a name to go on. Without it, a bare `null` could match more than one overload if another overload takes a different reference type second. I will look at the `GetEntities` overloads on the base model before relying on it. I also need to confirm that on every model touched, including `ComboBoxItemModel`, `DepositModel`, `VatModel` and the others, the include list really is the second parameter. If any overload puts something else in that position, a positional list could bind to the wrong parameter or fail to compile. Nothing about behaviour should change: the predicates, the "ComboBox" include and the `ToDictionary` projections stay as they are. Duplicate Ids would still throw, exactly as now.

Several files also carry `using` directives that nothing in them references, such as StyleCop, ZXing and a couple of unrelated view-model namespaces. Since I am touching those files anyway, I will remove them so the files import fewer namespaces. I will keep any directive that is still in use. The remaining call sites across the project need a search for `include:`, `includePaths:` and `whereCondition:` so none is missed.

Compiling is the main check. A test should pin down that each combo property returns the same key/value pairs as before for a known set of combo items. It should cover three things: deleted items stay excluded, only items under the matching parent description appear, and the trip status list used from pickings still omits "Chiuso".